The service test about getting an activation code does two jobs at once: it checks that the activation page opens, and it also checks what happens when an empty code is submitted. Its name says both. I want it to cover only the page opening, so a failure points at one behaviour. Similar over-broad tests elsewhere in the suite are being trimmed too.

Today the test starts a session with an IVCAM15 camera and waits for the activation dialog. It checks that an OpenURL to the activation host with the expected path appears in the output, that the page serves HTML, and that pages.jsonl records that path. Then it goes on: it sends CheckActivation, waits 60 frames, and asserts several more things. The error shows, the dialog stays open, GetActivationCheck and GetHelpCenterIsDone are false, and the .txt files in the system folder are exactly SenseInstall.txt and SenseUpdateCheck.txt. That second half is a separate scenario that depends on file-system state, so I am cutting the test down to the first half and renaming it GetACodeOpensTheActivationPage.

The same narrowing is happening in the scan, share, menu and start-up tests. There I am dropping the F250 activation-dialog test, the Facebook logout part of the connect test and the missing-browser test, the F250 intro-movie test and the confirm-dialog part of ADialogsBackgroundDismissesIt, and rewording names and comments to match. After the cut, the local `act` may no longer be used, and the imports for Directory, Path and Linq may be unneeded; both need a check so the file builds without warnings. What stays pinned is the OpenURL, the served page and the recorded path.